Two problems exist in the shared data-access helper. First, when the lazily created connection fails to open, it is still kept, so later calls reuse a broken connection. Second, a limited query with no named tables ignores the row limit entirely. On top of that, a result with exactly the limit number of rows loses a real row. Limited queries should return correct, complete results, and a failed open should not leave a bad connection behind.

The connection getter assigns the result of CreateConnection to the field before calling Open. If Open throws, the field is already non-null, so every later access skips creation and hands back an unopened connection that was never disposed. I'll open into a local and assign the field only after Open succeeds. On failure I'll dispose the local and rethrow, so the next access retries cleanly.

In the limited fill, the branch with no tables calls adapter.Fill(dataSet) with no bounds, so the limit is never applied. That branch should use the same start of 0 and max of limit + 1 (or 0 when the limit is 0) as the named-table branch, filling DbDataAdapter.DefaultSourceTableName.

The trimming loop has its own bug. It removes the last row whenever Rows.Count >= limit, so a table holding exactly limit rows loses a genuine row. The extra row only exists when the count goes past the limit, so the test must be strictly greater. The comment there also points to a hard-coded line number and should describe the limited fill instead.

Tests should cover four cases. A table with exactly limit rows must keep every row. A table with more than limit rows must be trimmed to limit. The no-tables path must respect the limit. A failing Open should be followed by a fresh connection attempt.